When the OBS listener starts or fails to start, the log messages show the listener's internal binding prefix rather than an address a user can paste into an OBS Browser source. Both messages should show the plain local address with the configured port, so users can copy it directly.

Both messages currently interpolate Base: the info line after AcceptLoop starts, and the error line in the catch block. Base is probably the prefix handed to the HttpListener, possibly a wildcard or host form. That form does not always work as a URL in OBS, so users copying it from the log can end up with a broken Browser source. The Problem text already names _port on its own, and users think in those terms.

I am changing only the two log strings so they build a loopback URL from _port. Base stays as it is, because whatever the listener binds to is correct for the listener. Changing Base itself could alter which prefixes get registered, and other code may depend on it, which I would still need to check. The in-use detection, which treats error codes 32 and 183 as "port taken", and the Problem messages stay the same. A test could capture the logger output for a successful start and for a port already in use, and check that the port number appears in the expected URL form in both messages.